When a regex search over all open documents sends its results to a new document, that output document is itself searched. Results then include matches from the output text and are polluted or duplicated. Only the documents that were open before the search started should be searched.

At present, when the new-document output option is on, the code calls pDocs.Add("text", null) to create the result document before the search runs. The "all open documents" loop then walks pDocs.Item(i) for i from 1 to pDocs.Count. That count now includes the freshly added output document, so the search reads its own output. The output already holds the "Searching for..." header, so the search term matches inside it. I need to cap the loop at the number of documents that existed before the add.

I'll record pDocs.Count in a field, m_nOpenDocs, just before Add. I'll then add i <= m_nOpenDocs to the loop condition, keeping the existing pDocs.Count bound in case documents close meanwhile. This relies on Add probably appending the new document at the end of the collection; that ordering still needs a check. The field defaults to int.MaxValue, so searches without a new output document are not limited. A test should open two files, run with the new-document option on, and assert that the output document's text lists exactly the matches from those two files and the total count.